The dispatch order entity is unusable as a persisted record. Most of its business fields (bill number, MI bill number, dates, quantities, status, operation and equipment names) are declared static, so every dispatch order shares one value. Some fields also repeat what the bill base class probably already provides. Dispatch orders need to map cleanly to their own table: each row keeps its own quantities, dates and flags, status is typed, and related records (MI, operation, material, unit, department, employees, equipment) can be loaded, so screens can show their numbers and names without storing copies.

PrdDispatch derives from BillEntityBase, yet nearly everything specific to a dispatch is static: BillNo as an object array, MiBillNo, BeginDate, EndDate, IsOutSrc, IsRework, OperNumber, OperName, IsCancel, DispatchStatus as a string, the quantities, Memo and EquipmentName. A static property belongs to the type and not to the row, and the ORM will not map it. So two dispatch orders in memory overwrite each other's dates and quantities, and none of it reaches the database. Only the instance ids are real per-row data: MiId, MiEntryId, MaterialId, DepartmentId, OperNo, OperId, UnitId, the employee and equipment ids and BuildTranCode. Next to them sit Id, DocumentStatus and CreateTime, which probably repeat members of the base class, and DispatchId and EntryId, whose purpose is unclear.

The same fault runs through PrdMi, PrdMiEntry and QmBarcodeRepair, so I am fixing them together in one consistent style. The entity gets a SugarTable attribute with a Chinese description. Real fields become instance properties. Each foreign key on the dispatch except OperEmpId gets a Navigate property of its own. Any display text that belongs to another record (MiBillNo, OperNumber, OperName, EquipmentName) becomes a read-only property that takes its value from the navigation and is marked IsIgnore.

I could instead keep MiBillNo and OperName as stored columns, filled in when the order is generated. But a copy like that goes stale when the MI or operation changes. It is also not what PrdMi does with MaterialNumber and UnitName. Computing these values through navigation keeps one source of truth. The cost is that callers must include the navigation, or the names come back null. The ?. operators keep that case from throwing.

There are type changes too. DispatchStatus becomes the enum PrdDispatchStatus. OutSrcQty moves from int to decimal to match the other quantities. DepartmentId becomes nullable, as it already is on PrdMi, so its navigation can be empty. I am adding DoneQty, and OperEmpId for the employee who starts the work. That sits beside OpEmpId (operator) and DpEmpId (dispatcher), and I give each a summary comment so the three are not mixed up. Id, DocumentStatus and CreateTime come off the class; I am probably relying on the base class for them, and that needs checking. Memo, IsCancel and BillNo go as well, so I have to check whether the base class supplies them. If it does not, every reader of IsCancel has to be dealt with.

Any caller that assigns to the old statics, such as PrdDispatch.MiBillNo or OperName, will stop compiling. MiBillNo, OperNumber, OperName and EquipmentName are now read-only, so code that filled them in has to load the navigations instead. DispatchId and EntryId disappear, and whatever referenced them needs a look. Queries that filtered on DispatchStatus as a string have to compare against the enum. Existing table data for the status column may need a migration.

A test should build two dispatch orders with different quantities, dates and flags and check that each keeps its own values. It should check that the table creates no columns for MiBillNo, OperNumber, OperName or EquipmentName. It should query with the Mi, Oper and Equipment navigations included and confirm the display names come through. Without those includes it should confirm the names are null rather than an exception. A dispatch with no department must save and load.